Several scripts build zero and unit vectors by hand, as new Vector3(0, 0, 0) and new Vector3(1, 1, 1), when passing them to iTween or transform calls. The code should read more consistently and idiomatically across the scripts, with no change in behaviour.

In the Modsss coroutine, the object is scaled up to new Vector3(1, 1, 1), waits 1.5 seconds, shrinks to new Vector3(0, 0, 0), then is destroyed and UiController.Show更多地图敬请期待 is cleared. Unity's Vector3.one and Vector3.zero give exactly those values, so swapping them in reads more clearly and changes nothing at runtime. The same literal appears in the pause button's ScaleTo, in the lucky-item script's final ScaleTo, and in the two item-bar Update methods' else branch that calls transform.Rotate with zero. I update all of these together so the scripts stay consistent.

I leave anything that is not a pure zero or one vector as it is, such as new Vector3(8, 8, 0) and the 20 * Time.deltaTime rotation. Durations like 1 * Time.deltaTime look odd, but they are a separate concern, and this is meant to be only a cleanup. No new test is needed. The scale and destroy behaviour should simply stay the same.